The data-access tests leave some paths of the voucher and provision code untested. Nothing checks what a bill with no notice returns as its notice activity. Nothing covers saving a voucher-type #403 provision through the entry-mode save path: that it numbers the bill and queues the bill, not the provision, for head office. Both gaps matter because these are the paths where a wrong table or id would reach head office unnoticed. I want tests that pin down both behaviours.

Right now the #403 test only goes through ProvTranDB.post with EntryEnum.Add. It checks that the inserted BillMast row carries bill number PB4, that the log row names BillMast and B3, and that the one DataForHo insert has B3 as @FactTableId. ProvTranDB also has postEntryMode, which takes an extra argument (I'll pass 1). Nothing tests it, so whether it routes a #403 provision to the bill the same way post does is unchecked. Separately, VoucherDB.getNoticeActIdByBillMastId has no test for a bill with no notice. I expect it returns an empty string rather than null when no row matches, and I want that stated.

Since a second test will need the same provision, I'll move the BillMast row setup (B3, #403, dated 2027-03-31, NoMastId NM1, entry type 1, prefix PB, number 4, section S1) into a helper, NewBillProvision. The existing test then uses it, and the two tests can't drift apart in their fixtures. Copying the row instead would be shorter today, but the two must stay identical for the comparison to mean anything.

The new entry-mode test loads the number config with 0, as the post test does. It asserts postEntryMode returns true, BillMast gets BillNo PB4, and exactly one DataForHo insert is sent. That insert's @FactTable must be BillMast and its @FactTableId B3. The Single() call also catches a duplicate send. The notice test needs no loaded data: with an empty store, the call for B1 must give "". Neither test needs production changes if the code already behaves this way. If postEntryMode sends the provision's own table instead, the test will show it and the routing will need a look.